When spouses file jointly, updating a PIT-3 on the taxpayer's side wipes fields 146 and 148 on the parent return. In a joint filing those fields hold the spouse's figures from their PIT/M, so that data gets lost. The taxpayer update should leave the spouse's fields intact in a joint filing and still clear them otherwise.

When a PIT-3 is processed and Podatnik is true, the code copies doc["52"] and doc["53"] into parent["145"] and parent["147"], then sets parent["146"] and parent["148"] to 0. The other branch writes only 146/148 and leaves 145/147 alone. That zeroing makes sense for a single filer, where 146/148 have no other source. It is wrong when the parent return is joint (parent.IsRazem), because there the spouse's PIT/M fills 146/148. Depending on processing order, the taxpayer's PIT-3 either runs before the spouse's values arrive, so its zeroes are overwritten, or runs after them and clears them.

The fix is to zero only when the return is not joint, and I'll update the comment to match. I'm not dropping the zeroing outright, because single filers probably rely on it to clear stale values. Tests should check both orders for a joint return: 146/148 keep the spouse's values whichever document is applied first. They should also check that a non-joint return still ends with 146/148 at 0.